The support screen's "assign vehicle group" shortcut does not work. Today it can't open the flow for picking vehicles, choosing or managing the company's groups, and creating or editing a group. Users need to put vehicles into groups, take them out, and maintain groups from the app. The pages, and the group service they rely on, must resolve and open from that shortcut.

The app's registration method wires services into the container and pairs pages with view models for navigation. It already has the lookup entries, VehicleLookUp and VehicleGroupLookUp, and it has SelectVehiclePage. It has nothing for the assign-group flow, and nothing for the vehicle group API service. So when SupportIssueViewModel's PushAssignVehicleGroupPageCommand navigates, there is probably no registered page to go to. Any view model that asks for IVehicleGroupService can't be constructed either. I'll register IVehicleGroupService → VehicleGroupService with plain Register, like its neighbours VehicleHideService and VehicleTransportTypeService. It is a stateless API wrapper, so a singleton isn't needed. I'll add three navigation entries. ChangeVehiceGroupSelectVehiclePage pairs with ChangeVehicleGroupViewModel. ChangeVehicleGroupSelectGroupPage pairs with ChangeVehicleGroupSelectGroupViewModel. CreateEditVehicleGroupPopupPage pairs with CreateEditVehicleGroupPopupViewModel. The first page name has a misspelling ("Vehice"). I'll match the existing type name rather than rename it here, because the navigation key and the tests depend on it.

A test should go through the whole path. It should sign in and open support from the account tab, then take the shortcut. It should land on the vehicle page with the expected vehicles listed. Next it should tick some vehicles and move to the group page. There it should confirm the company's groups and users load. It should also resolve IVehicleGroupService from the container to check the assignments on the server.